The launcher daemon spells its wire-protocol names as raw string literals scattered across files. In this switch-queue code, "request_switch_game" is typed by hand, and the IPC handler compares against its own copy of the same literal. A typo or rename in one place would silently break switch-game requests, so every site should use one shared definition. Some local variable names are also unclear and should be tidied.

Right now `ToEventBody` writes the literal "request_switch_game" into the event body's name field. The IPC handler's `TryHandleRequestSwitchGame` matches incoming commands against a separate copy of that literal. If the two ever drift, the daemon would stop recognising requests or would emit pending events under a name nobody matches. I'm pointing both at `ReservedCommandNames.RequestSwitchGame` in the Protocol namespace, which means adding that using here. The same sweep replaces "event", "command", "state" and "snapshot" with `MessageTypes` elsewhere. I prefer a named constant to copying the string more carefully, because it makes the compiler catch mismatches. The value itself must stay byte-identical, because clients already send this name over the pipe.

In the dequeue-and-match method, the buffer `tmp` holds requests that don't match both the sub name and the game list, and they go back on the queue afterward. I'm renaming it `unmatched` and the loop variable to `u`. Behaviour stays the same: unmatched items are re-enqueued in the order they were dequeued. A test should check that a pending event body still carries the same name string, and that unmatched requests stay queued in order.